The signal-decoding code no longer builds. In five places it declares the result of `_monitor.Agent.getSingleParameter("IOCARD_CONFIGURATION_DATA_A")` with the qualified name `pririVan.HazelnutParameterData`. That name does not resolve to the parameter data type the rest of the library and the new tests use as plain `HazelnutParameterData`. Every path that decodes a signal value against the IO card configuration breaks: single values, counter halves, and integral counts. These spots should refer to the same parameter type that the agent returns and the tests construct, so the library compiles again and decoding works.

Each time this file decodes a signal, it looks up the IO card configuration through `_monitor.Agent.getSingleParameter("IOCARD_CONFIGURATION_DATA_A")` and keeps the result in a local `cardA`. It passes `pririVan.Misc.NotNull(cardA.CurrentValue)`, or null when `cardA` is null, into `Utils.processSignalValue`. This happens in the two stamp-reading paths near the top, in the counter low/high half handling, in the integral-count branch that rewrites `signB[0]` to `ANALOG_SIGNAL_TYPES.INTEGRAL_COUNT`, and in the `isSingle` branch. All five declare the local as `pririVan.HazelnutParameterData`.

The problem is where that type lives. The new test file uses `HazelnutParameterData` unqualified, with only `HazelnutLib2`, its sub-namespaces, `pririVan.Serialization`, `Xunit` and the `System` namespaces imported. So the type is probably defined in `HazelnutLib2`, and `getSingleParameter` probably returns that type. The explicit `pririVan.` prefix then names something that either does not exist or is a different class, and each of these declarations fails to compile. I should still check where `getSingleParameter` is declared and confirm its return type before relying on this.

The simplest fix is to drop the prefix and write `HazelnutParameterData`. This file already sits in namespace `HazelnutLib2`, so the unqualified name resolves from the enclosing namespace first. There are other options. I could add a `pririVan.HazelnutParameterData` shim, or add a using alias at the top of the file. Both would keep a second name alive for the same type and invite confusion about which one is real. If some other namespace imported here also defines a `HazelnutParameterData`, the enclosing-namespace lookup still picks the `HazelnutLib2` one, which is the one I want.

I leave everything else in these statements as it is. `pririVan.Misc.NotNull` stays fully qualified, because `Misc` does appear to be a `pririVan` helper. The arguments to `processSignalValue` stay the same: the `is3010` flag, the 32-bit value for single readings, and the 64-bit value assembled from `cBa` for counters. The null check on `cardA` also stays. I need to search the rest of the project for other `pririVan.HazelnutParameterData` references, since the same wrong qualification is likely repeated in other files. Any `using pririVan;` that existed only for this type can then go.

Mostly the compiler is the check here. Beyond that, the workspace-profile test is the right place to pin it down. It builds a `HazelnutParameterData` for `NICKNAME_A`, stores it in a device, serializes the profile, reads it back, and compares the output. That shows the type these decoders now name is the same one the profile data carries. A decoding test that stubs an agent returning an IO card configuration would also confirm that `cardA.CurrentValue` reaches `processSignalValue` unchanged, and that a missing parameter still passes null.